The intercom button still tags its actions and compliance records with the old vocabulary. It has several ways of saying "the user pressed this" and its own way of saying "the system did this". Its touch hardware kind, recording-timing marker and recorder and compliance reasons are also out of step with the shared contracts that the other call types now follow. The intercom button should use the same consolidated source, hardware, timing and reason values as Hoot, ShoutDown and the dial board. Analytics, event logs and compliance records can then group intercom activity with everything else, and the code builds against the updated contracts.

Today the intercom button's constructor wires InvokeAction to call Invoke with InvokeSource.Button. The choice between ConjugateDevice and ReceiveOnly depends on whether the argument is non-null. TouchInvokeCommand passes HardwareType.Touch to UIClickModeService.HardwareInvoke. When the state changes, the event log entry is written with RecordedWhen.AfterTransition. Every connection request the button raises by itself is tagged InvokeSource.Event. That covers the teardown when the user or mic was active, the auto-answer path that calls action.ToIntercomInvokeMode(), and the AutoDrop disconnect. On wave file expiry the compliance request carries RecorderReason.WavFileExpired and ComplianceRequestReason.WaveFileExpired. Button deletion uses RecorderReason.IntercomDeleted.

The sibling call types are moving to one vocabulary. Hoot's Mouse, ShoutDown's Press and the dial board's Panel all become InvokeSource.Ui. HardwarePress becomes Hardware, DiagnosticProcessorInvoke becomes DiagnosticProcessor, and HardwareType.Touch becomes TouchScreen. If the intercom keeps the old names it either fails to compile or keeps logging sources that nothing else uses. So this file has to follow the same mapping. Button becomes Ui. Event becomes Auto, since those requests come from state handling and not from a person. Touch becomes TouchScreen. AfterTransition becomes StateMachineResult, which probably names the same moment: the entry is recorded alongside the state machine's outcome.

The reasons need more thought than a rename. For file expiry I spell the recorder reason WaveFileExpired. The compliance reason becomes RecordingFileRotate, because an expired wave file really means the recording rolled over to a new file. For deletion I use RecorderReason.Unsubscribe, so removing a button is reported like any other unsubscribe. ButtonDeletion stays as the compliance reason. I could have kept the old values only where they still exist. But a mix of old and new names would defeat the point of the cleanup, and I still need to confirm which old members the shared enums keep. Compliance consumers downstream may key on these reason values, so I want someone who owns that reporting to confirm the new mapping before this ships.

Behaviour otherwise stays the same. The null test on the argument still picks ConjugateDevice or ReceiveOnly, and `o as AudioDeviceTarget?` still turns a non-device argument into a null device. The `(bool)pressed` cast still throws on anything that is not a bool. The conditions that guard teardown (meActive || myMicOn) and AutoDrop, and the StopNotification call after an auto drop, are untouched. Only the tags that travel with each request change, so the connection strategy should probably treat Auto as it treated Event. I still need to check whether any strategy branches on the source value.

Anything else in the solution that still refers to InvokeSource.Event, Button, Press, Mouse or Panel, HardwareType.Touch, RecordedWhen.AfterTransition, or the old recorder reasons has to move as well. That includes the hardware and diagnostic paths of this button, if they are written out, and any filter or dashboard that matches on the old names.

Tests should pin down the following:
- A UI invoke with a device target sends ConjugateDevice with source Ui, and a null argument sends ReceiveOnly.
- The touch command reports TouchScreen.
- Auto-answer, AutoDrop and forced teardown send their requests with source Auto.
- The expiry compliance request carries WaveFileExpired as the recorder reason and RecordingFileRotate as the request reason.
- Deletion produces Unsubscribe with ButtonDeletion.
- The state-change log entry is stamped StateMachineResult.